Perfume spraying runs too fast, and it advances the scent state unevenly. The spray interval elapses in half the time it should. A single spray over a spot where the face and the body overlap counts as two sprays. Each spray should wait its full interval and count exactly once.

Right now timerBeetweenPerfumeSprays gets Time.deltaTime added once unconditionally and then a second time inside the perfumeParticlesPrefab null check. Whenever a prefab is set, the timer runs at double speed and timeBeetweenPerfumeSprays is effectively halved. I'm dropping the inner increment and keeping the outer one, so the timer also advances when there's no prefab. That keeps the behaviour there unchanged.

The counting problem is in the loop over raycast hits. Every hit that qualifies calls Spray(), resets the timer and bumps currentPerfumeSpraysToChangeState, and nothing stops the loop. So overlapping face and body colliders produce two sprays in one pass. The existing comment even describes this. Breaking out of the loop after the first qualifying hit gives one spray per pass. I'd rather do that than dedupe by collider type, because it also covers any other colliders that overlap. I'll update the comment to match.

A test should check that sprays fire at timeBeetweenPerfumeSprays intervals and that a pass over overlapping face and body raises the counter by exactly one.